When the application-control batch processor shuts down, pending events are lost. The final flush runs only one more batch. That batch is skipped entirely if the background worker is busy, and even when it runs it takes only one batch's worth of events. Anything queued beyond that is never processed. Shutdown should wait for any in-flight batch to finish and then drain every remaining queued event, so nothing recorded before stop is dropped.

Today `FinishProcessing` calls `Timer_Elapsed(null)` and then stops the timer. That path goes through the `BackgroundWorker`, so if the worker is already running the flush is simply skipped. When it does run, `GetNextBatch` returns a limited batch (the old comment says 100 events), so a large backlog stays in `pendingEvents`. I want shutdown to stop the timer first, so no new timer-driven batches start, and then process synchronously on the calling thread until `GetNextBatch` comes back empty. Processing on the calling thread inside `FinishProcessing` could run alongside a worker batch already in flight. To prevent that, I'm adding a private lock object. `BackgroundWorker_DoWork` takes it around its get-and-process step, and the drain loop takes it too. The drain then naturally waits for a running batch before it starts, and the two never hand off overlapping batches to `Process`.

I'm not going to poll `IsBusy` or loop `Timer_Elapsed`. That would need waiting and retry logic, and it still couldn't guarantee a full drain. Each drained batch gets its own try/catch, matching the worker's logging, so one failing batch doesn't abort the rest. If `Process` keeps throwing without removing events, the loop would only spin if `GetNextBatch` doesn't dequeue. I believe it dequeues, but that needs a look. `CancelAsync` stays at the end. A test should enqueue more events than one batch holds, call `FinishProcessing`, and assert that every event was processed, including when a worker batch is mid-flight.